Several methods that read the library's country, city and sight data use local variable names that do not match what they hold. Variables holding a country or city parsed from a data line are named with an unclear "verse" prefix; one is just "verset", and it holds a sight name. In the sight list, a variable called sightcoordinates actually holds the link text from each entry, not coordinates. This makes the parsing code hard to follow and easy to misread next to methods that handle real coordinates. The names should say what each value is, and nothing should change in what users see.

The code reads tagged lines and pulls fields out with getStringInBetween. getLibrarySightCoordinates reads a file line by line. For a line holding a `<c>` tag, it extracts the country from `<c>`, the city from `<ci>` and the sight from `<s>`. When all three match the requested values, it decrypts the `<sc>` field with LineDecrypt and stops. loadTDFData walks tdfall from citybeginindex and keeps lines whose country and city match. showLibraryCountryData and showLibraryCityData fill listViewLibraryContentList with distinct countries or cities, alternating row colours. The sight list method builds rows from sightarray. Rows 0, 1 and 2 take their title from `<t>` and get the country, region and city colours. Every row takes `<u>` into its third column.

The problem is purely one of naming. The country, city and sight locals carry a "verse" prefix whose meaning is unclear in code about places. "verset" gives no hint that it holds a sight. The worst case is sightcoordinates. It is filled from `<u>` and ends up in a subitem, while the real coordinates in this file come from `<sc>` and pass through LineDecrypt. Anyone reading the sight list would reasonably assume coordinates are being shown. I'll use a "line" prefix (linecountry, linecity, lineregion, linesight, linecoordinates), because each value is a field parsed from the current stline or sightarray entry. I'll rename sightcoordinates to sighturl, since the `<u>` tag and its use as a link column point that way.

I could go further. These methods parse the same tags over and over, which suggests a small helper that turns a line into a record. That would change structure and control flow in several places, though, and would mix a refactor into what should be a risk-free readability fix. I'm keeping this to renames of locals only. Every expression, condition and assignment stays as it is, so behaviour cannot move. That includes the `count == 0` branch adding the same value as both the item text and the first subitem, and the title in the later rows still being trimmed of "(" + librarycity + ")".

All the renamed variables are method locals, so each rename is confined to one method body. I still need to check that none of the new names clash with a field or another local in the same scope; linecountry and linecity are generic enough to be worth a search. In the sight list method, the country, region and city variables are declared once before the loop, and each is used in only one `count` branch. Renaming them together keeps that shape.

The same cleanup applies elsewhere in the project. Opaque names like result1, i1, shfile, authorsytsring, _OEMInfo and dr1/dr7/dr8 become result, i, htmfile, authormarker, oemInfo, deleteresult and warningresult. The two separate deletion warnings can both use warningresult because they sit in different blocks. I'll apply the convention consistently rather than only here, and check each renamed identifier for references I might miss, such as comments that name the old variable.

A successful build is the main guard here. Behaviour should then be confirmed unchanged. getLibrarySightCoordinates should return the same decrypted `<sc>` value for a known country, city and sight, and an empty string when nothing matches. loadTDFData should fill tdfcoordinates and tdftitle the same way for a given country and city. The country and city lists should show the same distinct entries in the same alternating colours. In the sight list, the third column should still hold the `<u>` content for every row, including the first three header rows.